The dashboard's combined run status goes stale. Once it has been worked out, later changes to the run status or the prompt run status no longer show up in it, so the UI keeps showing an outdated combined state. It should always match the current pair of statuses.

Today final_runStatus is a lazily cached value. The getter only combines RunStatus and Prompt_RunStatus while _final_runStatus is None, and nothing clears it afterwards. So after the first read, or after someone sets it, updates to either source status are ignored. Those setters also raise change notifications only for their own property, so bindings on final_runStatus are never told to refresh.

I want to keep the lazy cache and invalidate it instead of dropping it. I'll have both setters reset _final_runStatus to None and raise OnPropertyChanged for final_runStatus too, so the next read combines the statuses again. I also need to update the getter comment, which currently says later changes don't alter the value. One consequence to accept: any value set directly on final_runStatus gets overwritten on the next source change. A test should set both statuses, read final_runStatus, change one status, and check that a change notification fires and the new read reflects the new combination.